The measurement chart misbehaves at its edges. Releasing the mouse on the chart before an instrument is selected, or before the selected instrument has sent any sample, throws instead of doing nothing. And after two markers are placed and the average box opens, clicks on the chart while the box is still open can make closing it remove the wrong markers or fail. Mouse use must never crash the chart, and closing the box should clear just its own pair of markers.

In chart1_MouseUp the code locks _selectedDevice.Measurement and reads the time in the first column of the last row to find the right edge of the data. With no device selected the lock hits a null reference. With an empty table the row index is Count - 1, which is -1. I return early when _selectedDevice is null. When there are no rows I fall back to ax.Maximum, so the view stays where it is and the pan logic that follows still runs. The reset-to-now button should probably still appear after such a drag. A test should start the simulator with measurements switched off, wait for the device to be selected, press and release the mouse, and check that the button shows and that clicking it returns the view to now before samples begin.

The average box runs on a background thread so the chart stays live. When it closes, it calls back to the UI thread and removes StripLines at index 2 and then at index 1. That assumes nothing changed while the box was open, but clicks can remove or add markers, so the indices may point at other lines or run past the end. I hold both marker objects instead: stripLine, which is probably the second marker, and the line at index 1, taken when the box opens. On close I remove them by reference. If a click already removed one, Remove just returns false and nothing throws. A test should right-click twice to open the box, add or remove markers while it is open, and check that afterwards only the box's own pair is gone.